When the report spans several pages, the stock total and the sale value total only sum the rows on the current page. Users expect one grand total covering every row in the report. Each printed page currently misstates the overall figures.

Right now both summaries, stockSummary on xrTableCell7 and valueSummary on labelTotalSale, use SummaryRunning.Page. With that setting DevExpress resets the aggregate at every page break, so each page shows a subtotal of its own rows. These cells are meant to give the total stock and total sale value for the whole report, so a multi-page print ends up with totals that look partial. I am switching both to SummaryRunning.Report so the sum covers every data row. I am not using Group, because these totals are not tied to a grouping level.

Both cells have to change together so the stock and value totals stay consistent. I also need to check which band these cells sit in. If they are in a page footer, a report-running summary will print a cumulative total on each page, and they would probably be better placed in the report footer. A test should render a dataset that spans more than one page and check that both totals equal the sum of all rows.